The test classes for the burger idle game each carry their own private copy of a frame-stepping loop. The loop runs game frames until a condition holds and fails the test after a set amount of game time. CoreLoopTests and SaveTests also have thin private wrappers that only forward to GameRun.StartToMain. Every new test class has to copy the loop again, and the copies can drift apart. The wanted outcome is one shared way to run the game until a condition holds, used by every test, so that the timeout behaviour and failure message are defined once.

Right now CoreLoopTests declares a private StartToMain that just calls GameRun.StartToMain, plus a private RunUntil. That RunUntil loops t from 0 while t is below the given seconds, stepping by Player.Step. Each pass calls Player.Frame, then checks the predicate and returns as soon as it is true. If time runs out it throws an XunitException saying "not reached within N s of game time". SaveTests has the same RunUntil word for word, and a StartToMain(string save) wrapper. The duplication causes no bug today, but nothing keeps the two loops alike. A third test class would almost certainly copy the loop a third time.

GameRun already holds the shared startup code, StartToMain with and without a save, plus helpers like Form<T>. So the natural home is a public static RunUntil on GameRun, with the same signature (Func<bool> done, float seconds) and the same body. I am moving it, not rewriting it. The semantics stay exact: the predicate is checked only after a frame, never before the first one, and the bound is a strict less-than on accumulated game time. Tests like MakeFirstBurger measure Time.time around these calls, so their readings depend on that ordering. Changing it would shift the measured making and boost durations. I could instead have kept thin private forwarders in each class, as the StartToMain wrappers did. But those wrappers added nothing, so I'll drop them too and call GameRun.StartToMain directly at each site.

The edits in CoreLoopTests come down to renaming calls. The customer checkout test needs GameRun.StartToMain and GameRun.RunUntil for the sale wait (40 s) and the entity-removal wait (30 s). MakeFirstBurger needs the same for its three waits (40, 10, 10). The price-factor theories BurgerCoinIsThePriceTimesTheFactors and AdvBurgerCoinIsThePlayerLevelsSuperBurgerTimesTheFactors only need GameRun.StartToMain. In SaveTests, the save round-trip test calls GameRun.StartToMain(save) twice and GameRun.RunUntil with its 120 s and 60 s limits. Every timeout value stays exactly as it is.

One detail to handle: GameRun needs the System namespace for Func. It probably already has it, but I'll check. Once the local helpers are gone, the test files may no longer use System directly. In CoreLoopTests the Func type drops out, though other System usages may remain. A leftover using does no harm, and I'll leave cleanup aside unless the build warns. Any other test class with its own RunUntil copy should get the same treatment. I'll search the test project for one.

No new test is needed, since behaviour doesn't change. The existing suite is the check. Every test that waits on the loop has to pass just as before. A failing wait still has to raise the same message, so timeouts read the same in reports. A quick compile confirms that no class still refers to the removed private helpers.